The token pack counts are written out as separate literals in several places. The store item names say "Pack of 90 tokens" and "Pack of 35 tokens". The extra details returned for each pack repeat 90 and 35. The pack reward parameters default to giving 35 tokens. A comment asks maintainers to keep these in sync by hand. If someone changes a pack size in one place and not the others, the store shows one number while players are given another. Each pack's token count should be defined once, and everything else should follow from it.

Right now the Market class builds BIG_TOKEN_PACK and SMALL_TOKEN_PACK with hard-coded "90" and "35" in their display names. GetItemsExtraDetails returns (90).ToString() and (35).ToString() separately, and a comment there asks that these match the names. ComputePackRewardsParameters also defaults totalTokensToGive to 35. Nothing ties these together, so the risk of drift is real. It matters most for the small pack, whose count appears in three places, including the reward computation itself.

I want one source of truth on ComputePackRewards: BIG_PACK_TOKENS and SMALL_PACK_TOKENS. The reward logic is what actually decides how many tokens a player gets, so the count belongs next to it rather than in Market. Market can reference it in both the names and the extra details. The parameters class can use the small value as its default. Keeping separate constants in Market would just move the duplication around. The constants need to be compile-time const or at least initialized before Market's static fields, since those fields concatenate them during static initialization. Making them const ints avoids any ordering question.

With the constants in place, the sync comment in GetItemsExtraDetails goes away, because the duplication it warned about is gone. Prices (9.99 and 4.99) stay as they are. Serialized instances of ComputePackRewardsParameters in scenes or assets probably keep their stored totalTokensToGive, so those still need a look. A test should check that each pack's name contains the same number that GetItemsExtraDetails returns, and that both equal the constant.